On Mono, the link buttons that a data grid creates for its button columns and sort headings are of Mono's own internal type, not the type .NET uses. Our pages check a link's type by .NET's name, so under Mono those checks fail for grid links. Such links also need to honour an id that page code sets through the link's "id" attribute, such as delete-3. They should also render in their cell's fore colour, as they do on .NET. Grid links should behave the same on Mono as on .NET, without any change to the pages.

Today DataGridEx.OnItemCreated goes through each cell of a new item and gives every non-literal control without an id the id "c" plus its column index. That keeps postback commands landing on the right column under Mono. It does nothing about the type of the buttons in the cell. Mono's grid fills button cells and sort headings with DataGridColumn+ForeColorLinkButton, a nested type we cannot name from our code. So any page logic that tests the button's type name, which probably expects .NET's name, never matches.

My plan is to swap those buttons for a class of our own before the id-naming loop runs. In each cell I walk the controls by index. When one is a LinkButton whose GetType().Name is "ForeColorLinkButton", I remove it and insert a new DataGridLinkButton at the same position. The new button copies Text, CommandName, CommandArgument, CausesValidation and ValidationGroup from the old one. Because it goes back at the same index, the cell's order of controls stays the same. Because the naming loop comes after the swap, the new button still gets the id "c" plus the column index, so the column-stable ids still hold. Matching on the type name is the only hook I have, since Mono's type is not accessible. On .NET the name never matches, so the swap does nothing there.

DataGridLinkButton also has to copy what Mono's type did. At render time, while its ForeColor is empty, it walks up through WebControl parents and takes their ForeColor. It stops at the first parent with a colour or at the enclosing Table, so the grid's colours apply but nothing outside the grid does. It also overrides ClientID so that an "id" attribute set by page code, such as delete-3, is used in place of the generated id. Whatever the page code reads from these links still needs a look to be sure this covers it. Any other property that page code sets on the old button before the swap would be lost, but the swap happens at item creation, so it probably comes before that code runs.

A test should check three things. Under Mono, a grid with a button column and sorting shows DataGridLinkButton instances with the copied command data. A postback click still raises the right column's command. And a link takes its colour from the item or grid style and renders with the id from its "id" attribute when one is set.